The fleet and plant management code still lives under the old BralaTro namespace, while related components already use MyData. The whole fleet module, including the preventative maintenance overdue report view, should move to MyData so naming is consistent and references resolve cleanly.

Today this report view sits in BralaTro.FleetAndPlantManagement.Modules.PreventativeMaintenance.Views. It imports BralaTro.Components.AssetRegister.Data.Metadata, BralaTro.FleetAndPlantManagement.PreventativeMaintenance, and the FleetActivityBasedCostingReport namespaces, next to MyData.MyWork.Modules.PreventativeMaintenance.Interface, which is already under MyData. The mix of prefixes is the problem. The fix is a rename across the fleet module, not a per-file patch. Once the presenters, helpers, report forms and wrappers change their namespace declarations, a file that still imports BralaTro paths stops resolving. So this file's namespace and its four BralaTro usings move to MyData together. Type names and logic stay as they are.

Other places reference names as strings rather than through usings. One is the component key "BralaTro.FleetAndPlantManagement.FleetAndPlantManager" passed to GetComponent. Another is a fully qualified ApplicationCustomization reference. These need the same rename. Designer files, resources and configuration that register components by name probably do too, and I still need to check them. The test should be a full build plus resolving FleetAndPlantManager by its new key at runtime. That lookup fails quietly with a null if the string is missed.